Two jobs of the report generator have no test yet. Job 6 is choosing which table fields go into the report and in what order. Fields must move between the table list and the report list one at a time or all at once, and the order must change with the up and down buttons. Job 13 is printing. The print button should send the finished report, with its title and criteria, straight to the default printer without raising any dialog. Both are everyday actions, so a regression in either would go unnoticed until a user hits it.

The database tests already drive the RptGenerator control by name. Earlier jobs open the sample database from code, pick a table, set criteria and check the preview's data source. Two jobs are still uncovered: moving fields in and out of the report (Job 6) and printing (Job 13). I want both exercised through the same buttons and list boxes a user touches, so each gets a Fact next to its neighbours and uses the same helpers (OpenDBFromCode, TableFromCode, Find, Click, Items, CustomersReport, SetCriterion).

For Job 6, I start from the table loaded by TableFromCode. I move ΠΟΛΗ and then ΕΠΩΝΥΜΟ into the report with btnTransferToReport. That leaves them in insertion order, so selecting ΕΠΩΝΥΜΟ and pressing btnPriorityUp1 must give ΕΠΩΝΥΜΟ, ΠΟΛΗ. I also pin the six fields left in LstTableFields, in their original order, which shows that a transfer removes the field from the source list without shuffling it. LstRptFields2 is a second ordered list of the same fields. Pressing btnPriorityDown2 there is expected to reorder both lists, so I assert both. That pins down that the two lists stay in step rather than drifting apart. Then I check the reverse moves. btnTransferFromReport with ΠΟΛΗ selected leaves only ΕΠΩΝΥΜΟ. btnTransferAllToReport gives eight report fields and an empty table list. btnTransferAllFromReport empties LstRptFields2 and restores all eight table fields. The bulk buttons are the edge case I care about most, because they must not duplicate a field that is already in the report.

Job 13 is harder because the result leaves the process. I could intercept the PrintDocument with a preview controller, but that would skip the part most likely to break: reaching the real default printer. The test environment's run.sh sets up a cups-pdf queue as the default printer, and it writes each job as a PDF under $HOME/PDF. So the test prints for real and then reads the PDF back with pdftotext -layout to standard output.

Several details need care. The report title is committed only when txtReportTitle loses focus. I therefore bring its tab forward with OnItsTab, focus the box, set the text, move focus to btnPrintReport and pump messages before clicking. The click runs under ModalDialogs.DismissAll, and I assert it counts zero dialogs. Any print dialog or error box is a failure, and DismissAll also keeps the test from hanging on one. CUPS writes the file asynchronously, so I poll up to 60 times at 500 ms for a PDF newer than the start time. I take the start time one second early to allow for coarse file timestamps. Once a file appears I wait another second so it is not read half-written, then delete it so later runs do not pick it up. If nothing appears, the text stays empty and the Contains asserts fail clearly rather than throwing.

The content checks tie the print to the report state. The title "Πελάτες Αθήνας" and the ΕΠΩΝΥΜΟ header must appear. Μιχαηλίδης must appear and Αλεξίου must not, which probably means one is an Athens customer and the other is not, so the ΠΟΛΗ criterion is shown to reach the printed output. I still need to confirm that the file imports System.IO and System.Diagnostics for Path, FileInfo and ProcessStartInfo, and that pdftotext is installed wherever run.sh runs.